The seven-second hit window is hard-coded as 7.0f in the Sequencer's tap judging and accuracy curve, and also in BallViewer's hit distance. Tuning the window means hunting down every literal, and the copies can drift apart. The window should be defined once and shared, with gameplay unchanged.

In Sequencer the tap handler judges a tap only when fDiff is below 7.0f. Anything earlier counts as a miss and does not consume the ball. The progression score then centres on half of 7.0f, peaking when the tap is 3.5 s early and falling to 0 at 0 s and at 7 s, before being raised to the fourth power. BallViewer turns the same seven seconds into m_fDistanceHit by multiplying it by the level's unitsPerSecond. If these copies disagree, the visual hit zone no longer matches the judged window. I'm replacing each literal with ConfigData.TIME_DISTANCE_HIT in both the comparison and the curve's midpoint, and BallViewer uses it too. I'm not adding a separate Sequencer field, because ConfigData already holds shared tuning constants such as NLEVELS.

The constant has to stay a float so that halving it is not integer division. Its value should remain 7 so judging behaves exactly as before. The comments that mention seven seconds and 3.5 s stay true only while that value holds. A test should pin down that fDiff just under the constant is judged and fDiff equal to it is not. It should also check that fDiff 1.75 yields progression 0.0625 and that a tap at half the window scores 1.